The startup check that looks up the user passed on the command line reads from the shared connection directly. It bypasses the common query path that selects the program's database and joins any open transaction. The lookup should go through that same path, as the other forms' queries will.

Right now the startup code builds a DataTable and fills it from myCon.ExecuteReader, passing @userId as an anonymous-object parameter. That call never runs UseDb against WSREC.DBDir and passes no transaction, so the lookup may run against whatever database the connection last had. The shared helper QueryTable already does UseDb, then ExecuteReader with TranOf(myCon), then loads the table. Calling it gives the same DataTable shape, so the Rows.Count check and the "unregistered user" message stay as they are. The same hand-rolled reader pattern also sits in DaysBesikController and frmDaysBesik, and I am moving those to QueryTable too.

QueryTable is Friend right now. The startup module probably lives in another assembly, so the helper has to become Public. One thing still needs a look: whether WSREC.DBDir is already set when this lookup runs, because until now only Setup231 is assigned just before it. A test should show that a known user ID returns its row and an unknown ID still hits the message path.